The payment-lookup methods in this data-access class set their decimal results with casts from double literals, such as (decimal)0.0, (decimal)0.00 and (decimal)1.00. It works, but it reads as if floating-point values were involved, and it is inconsistent with the rest of the codebase, which is being moved to plain decimal literals for monetary values. The goal is to tidy these initialisations and assignments so the intent (a decimal zero, or a decimal one meaning "paid") is obvious at a glance. The methods should behave exactly as they do today.

Methods such as getPagamentosCreditosCliente, getPagamentosCliente and getPagamentosCartaoOperadora, plus one more further down, each start a local decimal pagamento at zero. They then set it to one when the query finds a real invoice number: nrfatura is not empty, not "0" and not null, or for the card-operator case a non-null, non-DBNull scalar whose integer conversion is above zero. The values come from casting double literals to decimal. Those casts are exact for 0.0 and 1.00, so there is no numeric bug. The issue is readability and consistency. A reader sees a double-to-decimal conversion and wonders whether precision matters. The other files in this cleanup replace the same idioms: Convert.ToDecimal(0.00), (decimal)0 in comparisons and property assignments.

I will use the m suffix (0m, 1m) and not decimal.Zero or decimal.One. A line elsewhere already uses decimal.Zero, but 0m keeps these short assignments compact. Since the local is typed decimal, 0m also avoids any conversion. A bare integer 0 would compile through the implicit int-to-decimal conversion, as the other files' property assignments and comparisons do. Still, for a local whose whole point is being a decimal flag, the suffix states the type directly.

One subtle point is that decimal keeps scale, so (decimal)1.00 might in principle carry a different scale from 1m. This could show up if a caller formats the value as a string. Callers probably compare the result against zero or one and do not print it, but that is worth a quick check. A test should pin down that each method still returns exactly 0 when no invoice exists and 1 when one does.